Several test classes each carry their own small helper that stamps the tenant column (yhid) onto rows before exercising the filter-by-tenant queries, because the data-access layer never writes that column itself. The copies differ in name and style: the one for the question-answer and car-inspection tests assumes an EmployeeSn key and splices the values straight into the SQL text, while others take the key column and pass parameters. I want one shared way for all tests to set the tenant, with the answer and inspection tests using it, so the behaviour is uniform and easy to find.

In this test class, AssignTenant runs an update that sets yhid on every row of a given table whose EmployeeSn matches. It builds the statement by concatenating the table name, the yhid and the employee number into one string, quotes included. The four tests that cover tblQuestionAnswer, tblQuestionAnswerDetails, tblCarInspectAnswer and tblCarInspectAnswerDetails call it twice each, once for the header table and once for the details table, before asserting on GetModelFilter(yhid, ...). The records normally arrive from devices without a tenant, so the tests have to supply it.

The other test classes already do the same job with their own helpers. One has a private SetTenant(table, keyColumn, key, yhid) and another has an identical SetYhid. Both use @yhid and @key parameters through DbHelper.MakeInParam. The company test writes the update inline with an IN clause. That is three or four copies of one idea, and this class has the weakest of them: EmployeeSn is fixed in it, and because the values are pasted into the text, a quote in a key would break the statement.

I am moving the parameterised form into Support as a public static SetTenant(table, keyColumn, key, yhid), next to NewId, and adding the JDBGeneral using so Support can reach DbHelper. Here I delete AssignTenant and pass "EmployeeSn" explicitly at each call. I prefer the general signature to keeping an EmployeeSn-specific wrapper, because the same helper then serves the employee, tz, photo, tester and vehicle tests, which key on CompanyGuid, ryid, zj, AlcoholTesterGuid, ygid and vehid. For the company test's two-key IN update I use two single-key calls. That is a little more chatty, but it avoids a second variant of the helper.

The semantics should stay the same. The update still touches every row whose key column equals the key, so all answer rows and all detail rows for the employee number get the tenant, including the extra "another" answer the upsert tests insert under the same sn. That is what the count assertions, for example two rows from TblQuestionAnswer.GetModelFilter, rely on. The table name is still concatenated, since it cannot be a parameter. Only test code supplies it, and here it is the full database-qualified name held in the answers and details locals. The key column is concatenated the same way.

No production code changes. The other test classes need their private copies removed and their calls pointed at Support.SetTenant. The existing assertions are the check: after tenancy is stamped, the tenant-filtered reads must still return exactly the expected rows. That covers the single answer read back with its AnswerDatetime, the answer count after upserts, and the car_no-filtered inspection query. If any of these fail, it means the parameterised update matched a different set of rows than the old literal one did.